The program workload view's metadata bar chart breaks when the controller reports zero total metadata. Dividing by that zero total produces a failure or meaningless percentages. When there is no metadata capacity, the chart should stay empty, and the rest of the view should still initialize normally.

Right now, after clearing `_metadataChartItems`, the code always adds two `BarChartItemViewModel` entries. Their percentages are `MetadataAvailable / Metadata` and `MetadataUsed / Metadata`, each times 100. When `base.Metadata` is zero, that division either throws or gives NaN/infinity, depending on the numeric type of these properties, which I still need to check. If it throws, the code after it, including setting `LastInitializeDateTime`, probably never runs. If it doesn't throw, the chart gets bogus widths.

I'll add the two items only when `base.Metadata > 0`, and otherwise leave the collection cleared. Showing 0% bars instead would suggest there is real capacity that happens to be unused, and an empty chart is more honest. The guard also covers a negative total, which shouldn't occur anyway. The other charts in this method probably divide the same way and deserve a look. A test should set `Metadata` to zero and assert that initialization completes with an empty metadata chart and an updated `LastInitializeDateTime`. A second test should show that the percentages are unchanged for a normal positive total.